At the very first event of a season, before any race has been run, the season standing overlay asks for the "previous" event and gets index -1. Indexing the season event list with that fails, so the bracket total-driver count and the related bracket query break. These should work at the start of a season, falling back to the first event.

Both get_previous_event_idx callers pass its result straight into info.seasonEventList. Those are SeasonGetCurrentBracketTotalDrivers and the method further down that builds the playoff bracket snapshot lookup. The helper returns the last event once IsSeasonFinished() is true and otherwise the one before the current event. Its own comment notes that at index 0 this gives -1, which the indexers reject. So before the first event finishes, the overlay tries to read seasonEventList[-1] and fails.

I'll clamp the index with Mathf.Max(0, …) at each indexing site and leave the helper returning -1. The helper's value may mean "no previous event" to other callers, which I still need to check. Clamping where the index is used keeps that meaning and still makes the lookups valid, treating event 0 as the reference bracket. I'll also update the helper's comment to say the indexers clamp to 0. A test should cover a season at event 0, not finished, and check that both methods return the first event's bracket data without throwing. It should also check that a finished season still uses the last event.